When the driver's shin hits the ground, the driver is thrown off and the game ends, but the passenger stays on the bike. The passenger should be thrown off together with the driver, the same as when the body or head hits the ground.

Right now the shin collider's ground branch places bikerRagdoll, and then it checks `!lapTimeManager.raceFinishedForPlayer` before it points the camera at the ragdoll and calls EndGame. It never sets driverDropped. The comment says the shin uses raceFinishedForPlayer rather than driverDropped as its first-hit check, and that the passenger head uses driverDropped to decide whether to drop the passenger. So a crash on the shin alone leaves the passenger on the bike. I think the clean fix is to make the shin follow the same rule. It should gate on driverDropped and set the flag to true afterward. I don't want a separate path that drops the passenger from inside the shin script. Then the camera retarget and EndGame still run only on the first hit from any of these colliders, and later hits just keep the flag set. The shin still plays no scream.

A test should restart the run with try again and let frames advance until the shin's ExtraCollider7 touches Ground. A couple of frames later, it should assert that neither BikerPos0 nor PassengerPos0 is active. I should still check whether anything else reads raceFinishedForPlayer and expected the shin to gate on it.